The updater's limits and settings are written as bare literals in many files. The notification manifest size cap, the request timeout, hash length, JSON depth and storage names are each repeated, so they can drift apart. Each value should be defined once and shared by every file that uses it.

This file builds the notification manifest request. MaximumManifestBytes is hard-coded as 524288, and the timeout passed to _requestFactory.CreateGet is a bare 10. The same values live elsewhere too. A cached-manifest reload checks against 512 * 1024, and the updater constants already expose RequestTimeoutSeconds = 10. A doc comment there warns that RequestTimeout and RequestTimeoutSeconds must be changed together. The doc comment on MaximumManifestBytes says the same bound applies to downloads, cached bodies and saved revalidation bytes. That only holds if every site reads one shared value.

I plan to keep the private constant and point it at the shared manifest limit. Inlining the shared name at each use would also work, but keeping the local name keeps the doc comment meaningful. The literal 10 becomes RequestTimeoutSeconds, and RequestTimeout is derived from it. The other literals get the same treatment: the hash length, JSON depth, state file size, certificate size, and storage keys and paths. None of the numeric values change. A test should confirm that a 524288-byte body passes and a 524289-byte body is rejected, both on download and on cache reload.